Two local variables in the Modbus axis code have names that break the file's own prefix convention and say nothing about their purpose. One is "viv_TriggerState" in the trigger-writing method, and the other is "viy_RegisterBits" in the status-reading method. The "viv"/"viy" prefixes match no other type prefix in use. "RegisterBits" also hides that the value is a register address, not bit data. Please rename both so they read correctly and match the surrounding naming. Behaviour must not change.

The trigger method starts a local at eeTriggerFunctionality.off cast to int. It switches the local to on when vib_TriggerState is true, then hands it to xWriteTrigger. The local is a plain int, yet it carries the odd prefix "viv_". Elsewhere in the file the prefixes encode type and role: vii_ for int parameters, vib_ for bool parameters, vgci_ for constants. So I rename it to vi_TriggerState. I keep the "TriggerState" part because it is the int form of vib_TriggerState, and the matching names make that link plain. I don't fold the conditional into a ternary or change the cast. The task is naming only, and the lock and control flow stay as they are.

The status read builds a register address. It starts from vgci_InitialOffset, adds the controller axis number times vgci_OffsetPerAxis, then adds eeReadRegisterAxisOffset.voi_StatusBits. It passes that address to xModbusReadInteger, and a second time when the value falls below zero or above vgci_HighestPossibleStatusValue. Calling it "RegisterBits" wrongly suggests it holds the bits themselves. vi_StatusRegister says what it is. Every use sits inside one try block, so there are a declaration, two updates and two reads to rename together, and I leave the "broken" markers alone. Both names are method locals, so nothing outside the methods is affected. The build alone confirms completeness. Any existing tests for trigger writes and status reads, with their single-reread behaviour, should still pass unchanged.